The simulated aperture keeps reporting error 0x10 on every later answer once a single out-of-range position is requested. Also, a finished move can look already stopped when the next one begins. Errors should apply only to the offending request, and each move should report its own stop.

When the aperture gets a position of 0 or above 100, it leaves m_AperturePos unchanged and sets errorCode to 0x10. The old comment says this code then stays in place for later answers from the component, so one bad request spoils every answer after it. I clear errorCode once the answer has been sent. This has to come after the CmdClass 0x19 check, so it also runs when no answer goes out. The simpler choice is to leave the stored error as it is, but that keeps the sticky behaviour.

In the move thread, m_MoveStopped is probably signalled when a move ends and then stays set. A waiter on the next move would return at once. I reset it right after m_MoveStart.WaitOne() and before MoveThreadIsMoving goes true. The other simulated device gets the same reset. A test should send an out-of-range position, then a valid one, and expect error 0 on the second answer.